When the same conciliation object runs several operations in a row, the list of UUIDs that failed in an earlier run is still there in later runs. Results and error reports then list documents that did not fail. Each run should report only its own failed UUIDs.

The class keeps a field, strUuidsError, that probably collects the UUIDs of documents that fail while related documents or related CFDIs are processed. I see three methods that use the instance connection and work on these lists. One builds listDoctoRel and totals payments, and two take arrDoctoRel or arrCfdiRel and bail out with strErrorClase = "Conciliacion" when the array is null. None of them resets the field first, so if it is only ever appended to, errors from one call pile up into the next call on the same instance.

The fix is to reset strUuidsError to String.Empty at the start of each method. In the first method I put the reset next to the local declarations. In the two methods that check for null arrays I put it at the top of the try, before the null check, so an early return for a null array also leaves an empty list and not a stale one. Resetting in each entry point is simpler than asking callers to clear the field. A test should call one method with a failing UUID, call it again with valid data on the same instance, and check that strUuidsError is empty.